Three problems with the Word automation helper. If page setup fails partway, the progress window thread is never stopped and stays on screen. Printing can return before the job has actually spooled, so a later quit can cut it off. Closing or quitting Word can stop on a save prompt. Formatting should always clean up its progress window, and printing and quitting should run unattended without losing output.

The formatting method starts a thread running pubfun.showjinchengforprint and, after a long run of PageSetup and selection calls on wordApp, sets the progress to 100 and calls tshowjc.Abort(). Any COM exception in between skips that Abort, so the progress thread keeps running. I'll wrap everything after tshowjc.Start() in a try with the Abort in a finally. Catching the exception inside the method would hide it, so I'd rather let it propagate and only guarantee cleanup. If the exception happens early, the ProgressValue = 100 line is skipped, which is fine because the thread goes away anyway.

printfile passes Nothing for every PrintOut argument. The first of these is Background, and with it missing Word probably prints in the background and returns early, so a following quit() could drop the job. I'll pass an object set to false so the call blocks until spooling is done. quit() passes Nothing as SaveChanges to both Close and Quit, which can raise a save dialog when the document is modified. Passing WdSaveOptions.wdDoNotSaveChanges to both fits the intent stated in the comment, which says it closes without SaveAs. The test I want is one where a page setup call throws, and afterward the progress thread has stopped. Another calls quit() on a modified document and checks that no prompt appears.